This file no longer builds against the updated data model. The subclass-reveal overrides are now held as a plain array instead of a list, and the jewel affix that grants a passive node has a new name. Both subclass-reveal guard checks and the jewel node lookup must build and keep working as before.

Both subclass-reveal guards do the same thing. They walk the definitions, skip any entry whose key is not Stat.SubclassReveal, and mark the node as guarded. Then they return false if any chip in d.Overs maps, through Subclasses.ByChip, to the current subclass key. Today they call the list method Exists on d.Overs. Overs is now probably an array, so that instance call has nothing to bind to. The fix is to use the static Array.Exists with the same predicate in both copies. I leave the null checks on key and Overs as they are. I don't turn the array back into a list, because that would copy it on every check.

The jewel loop collects node names from affixes whose Id matches the node-granting affix and whose Ref names a node in Tree.Nodes. It only needs the renamed member, AllocatesNode. Other references to the old name elsewhere still need a look. A test should show that a matching chip clears the guard, that a null key or null Overs leaves it guarded, and that a jewel carrying the renamed affix still adds its node.